When the tester closes its answer pipe while a synchronous request is waiting, `SendSyncMessage` never returns and the calling thread hangs. A closed or broken pipe should end the wait promptly and hand back an empty response. That way callers can carry on, or react, instead of blocking forever on a tester that has gone away.

`SendSyncMessage` sends the request and then builds an `IPCMessage` from `ReadMessage(ReaderSync)` in a loop until the response's `MsgType` matches the request's. `ReadMessage` probably returns null once the stream ends. The loop feeds that null straight into the constructor and, because a null line never yields the matching type, keeps reading forever. The handshake path makes the same unguarded call. When `ReadMessage` catches an `IOException`, it only logs it. I want it to also set `line` to null, so that a failed read always comes back as "no line" and never as whatever value the variable held before.

I keep the read loop but make null its exit. I hold the raw line, build the message from `line ?? string.Empty` so the constructor never gets null, and stop the loop once the line is null. The caller then gets back an empty message rather than null, which callers probably expect. I apply the same fallback to the handshake read. A test should complete the handshake, dispose the sync pipe, and assert that the sync request finishes within a timeout and returns empty `MsgData`.